Every place that reaches a shared singleton spells it out as ReplaceableSingleton<Player>.main, ReplaceableSingleton<Zone>.main and so on. That is noisy and hides what the code actually does. Call sites should read simply as Player.main, Zone.main and Ecosystem.main, with behaviour unchanged.

In FollowCommand, every touch of the local player goes through ReplaceableSingleton<Player>.main. That covers the socialInfoProcessed check that skips multi-entry lists after login, and the Add/RemoveFollowee and Add/RemoveFollower calls. The same long form shows up across the other commands, CameraManager and DebugLabel, for Player, Zone, ZoneRenderer and Ecosystem. CameraManager derives from ReplaceableSingleton<CameraManager>, so these classes probably inherit a static main from that base. If so, C# already lets me write Player.main through the derived type, and it resolves to the same static field.

So this is purely a spelling change at the call sites. I'm not adding a per-class wrapper, which would duplicate the base. I still need to check that Player, Zone, ZoneRenderer and Ecosystem really derive from ReplaceableSingleton<T> with T as themselves, and that none of them declares its own main that would shadow the base one. Conditions, argument order (SetXp still takes delta before xp) and null checks stay as they are. No new test is needed beyond compiling and confirming that follow updates still reach the same Player instance.